When a gate is set in depth, the per-beam start and width times it computes do not always land on the same tenth of a nanosecond as times set directly. Values near a halfway point can end up on a different step. The result is that a setup saved and loaded again can program slightly different gate times, and they can differ from what the instrument itself would program. Start and width computed from depth should snap to the time resolution exactly as the rest of the setup does, so reloaded setups reproduce identical times.

Today the depth path converts the start depth and the range depth into microseconds for each context. The conversion goes through UltrasoundFoundation.ConversionUtils.Convert, using the current velocity and that context's refracted angle from _contextRefractedAngles. Each result is quantised with Math.Round(value / _tenthOfNanosectoMicrosec) * _tenthOfNanosectoMicrosec. For the start, the beam's gate start delay is added, and both start and width are then clamped between their minimum and maximum. The comment above the code states the intent: put start and width on whole tenths of a nanosecond "as SetInTime takes them" so a saved and reloaded setup programs the same times.

The quantisation itself is where this goes wrong. Math.Round with no mode argument uses round-half-to-even. Dividing a microsecond value by a tenth of a nanosecond also rarely gives an exact midpoint in binary floating point, so values that should be ties fall slightly to either side. Whatever rule the time-based setter and the instrument use for snapping, this inline expression is a separate implementation, and it probably disagrees on midpoint and near-midpoint cases. A depth-derived time can then sit one step away from what the same time would become if entered directly, and that breaks the round-trip promise in the comment.

I don't want to patch this by passing a MidpointRounding mode or adding an epsilon in place. The same expression is duplicated for start and width, and any local tweak would still be a third rounding rule. BaseUtil.Net.Math already has a Rounding helper that rounds to a resolution the way the instrument software does. I'll call it in both places, with the converted value and _tenthOfNanosectoMicrosec as the resolution, and import that namespace. The order stays as it is: round the converted depth first, then add the delay for starts, then clamp. So only the snapping rule changes. I still need to check that SetInTime, or whatever it relies on, uses the same helper. Otherwise the two paths still won't match and it should be switched too.

For edge cases, the helper should be checked on negative times, since starts can go negative before the clamp. It should also be checked on values that are exact multiples of the resolution, which must stay unchanged. Clamping after rounding can still leave a value off-grid if startMinimum or rangeMaximum are not themselves multiples of a tenth of a nanosecond. That comes from the limits, not from this rounding. The delay added to the start is not re-rounded either, so an off-grid delay would carry through as it does today.

A test should pin down round-trips. Pick a velocity and angle where the converted start or width falls exactly or nearly on a half step. Set the gate in depth, then read the times back through the time-based path. The times should be identical, and they should match what setting those times directly produces. It should also cover a plain non-tie case, to show ordinary values are unchanged, and a case where clamping still wins.